FreeIptvViewModel, the picker that offers Free IPTV entries, carries an Entries list and a SelectCommand that closes with the chosen entry. These are probably dead weight that nothing uses. It should shrink to its navigation contract so the core stays lean and easier to maintain.

Today the constructor builds an MvxCommand that calls NavigationService.Close with the chosen FreeIptvEntry, and Prepare stores the incoming list in Entries. I believe no view binds to either member. The other picker view models (update frequency, custom EPG file type and refresh rate) and the settings picker-changed commands look to be in the same state, so I am clearing them out together. I am keeping the MvxNavigationViewModel<IList<FreeIptvEntry>, FreeIptvEntry> base and the Prepare override, so callers that navigate with a list still compile. Prepare will simply ignore its parameter. Once SelectCommand is gone, the MvvmCross.Commands import is unused.

The risk is a runtime binding. MvvmCross binds by name and fails quietly, so a platform view, or something in the further files, that still refers to Entries or SelectCommand would build but show an empty list or a dead tap. I still need to search every view and binding for those names before I trust the removal. Nothing in this class closes with a result any more, so I also need to check who awaits the FreeIptvEntry result. A test should confirm that the view model constructs, that Prepare accepts a list without error, and that the solution builds with no remaining references.